When a script is compiled while the machine's current culture uses a comma as the decimal separator (for example de-DE), SetAlpha and the fade commands misread decimal values like "0.5". Scripts should produce the same alpha and fade timing regardless of the player's locale.

The alpha command parses its value word and, for the fade forms only, its time word with plain float.TryParse. That overload follows the current culture. Under de-DE, "0.5" is therefore either rejected, which logs "Can't parse ... as float", or misread, because the period is treated as a group separator. Rotation apparently already reads fractions correctly under a comma locale, since the existing de-DE test covers WaitRotation. So the cause is the culture-sensitive parse calls in the alpha command. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. Script files always use a period, so pinning the parse is better than normalizing the strings or switching CurrentCulture around compilation.

The Fade guard stays as it is, so SetAlpha, which has no fourth word, still skips the time parse. For the test, I'll extend the existing de-DE compile test to include SetAlpha self 0.5. I'll assert that AlphaFader.CurrentAlpha ends at 0.5, and rename the test to cover alpha as well.